The retry helpers in `Retry` use names that say nothing about what they hold. One is a local called `pat` and the other an override parameter called `_arg1`. Both hold a `RetryState<T>`. They should have descriptive names so the retry logic is easier to read and maintain. Behaviour must not change.

In the first retry loop, the result of `f.Invoke(null)` goes into a local named `pat`. That local is then type-tested against `RetryState<T>.RS_Complete` to return `RetryComplete`. Further down, the `Invoke` override takes its `RetryState<T>` argument as `_arg1` and matches on `RS_Complete` in the same way. Neither name says what the value is. It is a retry state in both places, so I'm renaming both to `state`. That matches the type and keeps the two spots consistent. A longer name like `retryState` would add little, since the type already appears right beside it.

This is a pure rename within each scope. The `is` pattern and the `complete` binding stay as they are. For the override, I should check whether anything passes the argument by name. Named-argument calls are probably rare, but a quick search is worth doing. Existing retry tests should still pass unchanged. No new test is needed beyond confirming that the completion and countdown paths behave as before.